The 执业资质 (practice qualification) tab shows data that does not match the record the user opened. Today it gets an empty id, so it does not load that record. It should show the qualifications for the selected id, the same way the overview panels already load by id.

In the tab-switch code, the "tabZYZZ" case builds a ctrlJGZN and calls InitData with a DSHParameter. That parameter carries jgsytree, two true flags, an empty string, IsDSHEdit, another empty string where the id belongs, isCalEdit, and a final empty string. A comment notes that the overview panels get the id and this one does not. Since the id slot is "", the control probably either loads nothing or falls back to a default, instead of loading the record in context. The fix is to pass the existing id variable in that same slot, matching the overview panels. I leave the other empty strings as they are because nothing here says they need values.

I still need to check how ctrlJGZN.InitData reads the id. An empty or new id should probably not break the control. A test should open a record, switch to the qualification tab, and confirm that the control received that record's id and shows only its data.